The error-notification email doubles the line breaks in exception details. Messages, sources, target sites and stack traces that use Windows line endings show an empty line after every line, which makes long stack traces hard to read. Each line ending, whatever its style, should become exactly one HTML line break, and all four fields should be handled the same way.

Today the email body converts line endings with Regex.Replace. The pattern for ex0.Message is "(\n|\r|\n\r)". The Source, TargetSite and StackTrace fields use "(\n|\r|\r\n|\n\r)". .NET regex alternation tries branches from left to right and takes the first that matches. The single-character branches come first, so \r\n and \n\r are never matched as pairs. A Windows "\r\n" is matched once as \r and once as \n, which gives two "<br />" tags. That is the doubled spacing. The Message pattern also has no \r\n branch, so it differs from the other three for no clear reason.

The smallest fix keeps Regex.Replace and puts the two-character branches first: "(\r\n|\n\r|\r|\n)". I use that one pattern for all four fields. With this order, "\r\n" and "\n\r" each become one break, and a lone \r or \n still becomes one. A true blank line such as "\r\n\r\n" still gives two breaks, which is right. The null-coalescing to string.Empty on Source, TargetSite and StackTrace stays as it is, so empty cells still render. A test should check that "a\r\nb", "a\n\rb", "a\rb" and "a\nb" each produce "a<br />b", and that a null StackTrace gives an empty cell.